When a TCP connect attempt throws, the session it created stays registered under its serial number. A late error from an old session can also close the live session that now holds the same serial number. Failed connects should be cleaned up, and stale sessions' errors should not tear down current connections.

Right now, when the connect path throws, the catch block only stringifies the exception and logs, writing to the error log when the port is 16605. The session wrapper registered under `sn` is never closed, so it lingers as a dead entry. In `DidSessionError`, the handler reads the wrapper from `session.Tag` and calls `this.Close(wrapper.Sn)` without checking anything. If that serial number has since been reused by a reconnect, a late error from the old session closes the new, healthy one.

My plan is to call `this.Close(sn)` in the catch before logging. In `DidSessionError`, I'll look up the tracked wrapper via `GetSessionWrapper(wrapper.Sn)` and return early when a different session is tracked under that serial. I'll still close when no entry exists. That keeps the current behaviour when the entry was already removed, which the comment says happens before DidError is raised, and whether `Close` handles a missing entry cleanly still needs a look. Comparing session identity is narrower than matching on serial alone. A test should check that after a failed connect the serial is no longer tracked. It should also check that an error from a superseded session leaves the new session open.